Our pages decide what to show after a data refresh by comparing the view model's resultFlag against bare integers (0 for success, 1 through 4 for the error cases). Nobody can tell from the page code what each number means, and every page repeats the same magic values. Each comparison should read as the named result it stands for, with unchanged behaviour and the same toast messages.

In this page, Viewmodel_RefreshDataEvent fills in the patient sign data when resultFlag is 0. Otherwise it checks 1, 2, 3 and 4 in turn and shows the toasts "用户未登录或授权过期", "网络超时", "网络异常" and "数据获取异常". The first three branches return early. The numbers only make sense if you already know the convention. The same pattern appears in many other pages, so the fix has to be consistent across them. The ErrorCode enum in Ralnerex.Framework.Model already names these outcomes: success, unauthorized, GatewayTimeout, Other_Exception and General_Exception. I'll compare against (int)ErrorCode.X rather than change resultFlag's type. Retyping the property would ripple into every view model and page that sets or reads it, and this change is meant to be purely about naming.

The risk is the mapping. I am relying on those enum members carrying exactly the values 0 through 4 in that order. I still need to check the enum definition, because any mismatch would silently route errors to the wrong toast. Each file needs the using for Ralnerex.Framework.Model added. Control flow stays identical, early returns included. A test, or at least a manual check, should confirm that each numeric flag still produces the same toast or data binding as before.